The public static tuning value in CardInteraction that controls how far cards scatter after a hit is named with a leading underscore, `_cardRandomOffsetAfterHit`. The project reserves that prefix for private members, so other code that reads or tweaks the value looks as if it is reaching into private internals. The field should be named like the other public members so that its visibility and its name agree. Scatter behaviour must not change, including the wider spread when the loser is knocked away and the smaller spread when both cards move, and every use of the value has to keep working.

CardInteraction declares a public static float, `_cardRandomOffsetAfterHit`, with a default of 5f. The fight resolution code uses it to build random offsets for the cards. In the branch that knocks the losing card away, the offset is `Random.value * _cardRandomOffsetAfterHit * 8` on x and z, with y taken from `lLoosingCardPos`. In the else branch, each of the losing and winning cards gets its own offset without the factor of 8, and y is then forced to zero. The same pattern appears twice in the file, once in each of two fight routines that are very similar.

The problem is only the name. A leading underscore marks a private field in this codebase, but this one is public and static so that it can be tuned from outside. The name therefore gives readers the wrong idea about who may touch it. Making the field private would clash with that purpose, and turning it into a property would add ceremony for no gain. The cleanest fix is to keep the field public static and rename it to `cardRandomOffsetAfterHit`, which matches the camelCase style of public members.

Inside this file I need to update every reference. There are three expressions in each of the two routines: the ×8 offset, the loser offset in the else branch, and the winner offset in the else branch. Each expression reads the field twice, once for x and once for z. I will rename all of them together so nothing is left on the old name.

Other scripts may read or write `CardInteraction._cardRandomOffsetAfterHit`. I still need to search the project for the old identifier, because any such caller would stop compiling after the rename. Since the field is static and not serialized as an instance field, Unity's inspector should not hold a saved value under the old name. Even so, a text search of scenes and assets is cheap and worth doing before I assume that.

I am deliberately leaving the arithmetic alone. I am not changing the ×8 multiplier, the default of 5f, the easing, the durations, or the quirk where `lLoosingCardPos.y` is used for y in the knock-away branch but zeroed elsewhere. The winning card's offset uses `lLoosingCardPos.y` too, but y is zeroed right after, so it has no effect. Folding the duplicated offset code from the two routines into a helper is tempting, but it would widen a rename into a refactor, so I will not do it here.

Because this is purely a rename, the main check is that the project compiles with no remaining references to the underscore name. If there is a test for this area, it should set `CardInteraction.cardRandomOffsetAfterHit` to a known value, for example 0. With that value, it can assert that in the non-knock-away branch the cards end up at exactly their target positions. It can also assert that y stays unchanged there. That pins down both that the public name is accessible and that the value still drives the scatter.